In the Gantt view, a non-summary task bar whose earliest finish is equal to or before its earliest start shrinks to a 2-pixel sliver when widths are recalculated. It should keep the one-day width it had when first created from its dates. Summary bars should behave as before.

Right now the branch that handles bars with an EarliestFinish sets the width from timeScale.DurationToWidth(EarliestStart, EarliestFinish) and clamps it at 2 pixels. The comment I'm adding records that CreateBarFromDates gives such bars a one-day floor. Because this recalculation ignores that floor, a zero-length or inverted task collapses to the 2-pixel minimum whenever this code runs, and the bar visibly shrinks. I will still check how CreateBarFromDates handles this case, to make sure I match it exactly.

The fix: for non-summary bars, when EarliestFinish is not strictly after EarliestStart, I use EarliestStart plus one day as the finish before converting to width. I keep the Math.Max with 2 so very narrow scales still show something. Summary bars keep the raw finish and the 2-pixel floor.

Tests should cover four cases after recalculation: a task whose finish equals its start, one whose finish is before its start, a normal task, and a summary with equal dates. The first two should have a one-day width. The normal task's width should be unchanged. The summary should still be 2 pixels wide.